When a Reason is saved and the database reports stale data, the failure is only logged and then silently swallowed, so callers believe the save worked. Copying a Reason can also leave its nested reason values with an inconsistent version. Stale-data save failures should reach the caller, and copies should be complete.

Today the Reason copy routine walks the reasonValues dictionary and copies each ReasonValue using whatever copyVersionFlag the outer call received. So when a caller copies without the version flag, the child values lose their version information. Later saves of those children can then trip the optimistic-concurrency check. I'll pass true for the nested values so each child keeps its own version no matter how the parent is copied. The flag still governs the Reason itself. I still need to confirm that no caller depends on the child versions being reset.

In the save path, the stale-data catch logs to ServiceLogger and to the event log and then falls out, so the caller never learns that the write was lost. I'll rethrow with a bare throw, which keeps the stack trace, after the logging. Wrapping the error in a new exception type is the alternative, but that would force every caller to learn a new type. DeviceChange gets the same rethrow, and its id constructor, which currently fetches a Recommendation and discards the result, should copy the loaded DeviceChange instead. Callers of Save probably need to handle or propagate this exception. Tests should check that a stale save raises the exception and that a copy made with copyVersionFlag false keeps the versions of the child values.